When a list of FieldMate DB values is passed to SetData, only the first value reaches the parser and the rest are silently dropped. The same happens for the DNS/uDTM values. Every value given should be written so that no device data is lost on sync.

SetData on the FMDB parser turns the managed array into native pointers with Module1.unmgdarray, then calls WriteFMDB once, with val[0]. Its comment even says only the first pointer is written. The uDTM SetData does the same with WriteDNS and _dataArray[0]. So a record read with two Data values and handed to another parser comes back with one. I loop over _dataArray.Length and call WriteFMDB or WriteDNS for each entry. I keep the existing rule that only a marker of exactly 1 counts as true. I could instead pack everything into one native call, but WriteFMDB takes a single value, so writing each value in turn is the direct fix. An empty array now writes nothing instead of indexing element 0, which is also better.

The test writes a DeviceInfo.ini with two Data values (Value1 and Value2). It reads the file into one parser, calls SetData on a second one with marker 0, and checks that GetData returns a length of 2. The comments in both methods need updating to match the new behaviour.